Playing from the cover no longer passes reliably through the loading scene to the target scene now that scene switches take effect on the next frame rather than at once. Choosing a scene should show the loading scene, then reach the target, leaving no loader behind.

Today the static entry point stores `targetScene`, calls `Application.LoadLevel` for the loading scene, and then creates a fresh "Loading" object. The comment assumes the loading scene is already open at that point, so the object would live in it and be destroyed by the next switch. Scene loads are now applied one frame later. That means the new object is created in the scene that is about to be torn down. It is probably destroyed by the switch, or its `Start` fires before the loading scene exists. Either way the async load of the target cannot be relied on.

I keep the object through the switch with `DontDestroyOnLoad`. Because it now survives scene changes, it must clean itself up. So I turn `Start` into a coroutine that yields on `LoadLevelAsync` and then destroys its own game object. I should check whether `Start` can run before the pending switch. The tests need updating: the cover tests should run one frame and see "Loading", then five more frames and see "Garage". Tests that load scenes directly should also run the frame that applies the switch.